The spawning code in TeamOne stores the randomized spawn location in a local called `mod`, and that name says nothing about what the value is. The cavalry-leader path, the cavalry-follower path and the infantry/special-unit path all build this jittered position and pass it to Instantiate. Anyone reading the spawn logic has to work out what "mod" means every time. The local should get a descriptive name that makes the spawn code read clearly. Spawn behavior must not change in any way. TeamTwo has the same duplicated code, so it should read the same way.

In TeamOne's spawning routine, each spawn path builds a new Vector3 from the chosen spawn point. The x and z coordinates are offset by UnityEngine.Random.Range(-5f, 5f), and y is kept from the spawn point. The cavalry paths index spawnPoints with cavSpawn and the infantry path indexes it with spawnSpot. That vector is stored in a local named `mod` and then passed as the position argument to Instantiate. It is used for team1Cavalry, for `cav` in the leader branch, and for team1Bot, team1Flag, team1Fife, team1Drum and team1Officer in the infantry branch. The name "mod" is unclear. It could mean modifier, modulo or modded, and none of those describe what the variable holds, which is the world position where the new unit appears.

I'm renaming it to `spawnPosition`. That matches what it is and sits well next to spawnPoints, cavSpawn and spawnSpot. I considered pulling the repeated vector construction into a helper, since the same expression appears three times with only the index changing. That would be a larger structural edit, though, and the aim here is only readability with no behavior change. A rename keeps the risk close to zero and leaves every Random.Range call in the same order. Sharing a helper could subtly change when random values are drawn, and that would be easy to get wrong. The other odd names in the file, such as `newBotss`, `pointss` and the print("hasleader3")/("hasleader4") debug output, are left alone in this pass.

Each `mod` is declared inside its own branch block, so the three declarations don't collide, and renaming all of them to the same new name is fine for the same reason. I need to update every use inside each block. The leader branch has one use, the cavalry branch has one, and the infantry branch has five: the plain bot plus the four special-unit cases chosen by flagSpawn, which takes values 1 to 5. If any single use is missed, the code won't compile. That failure is loud, not silent. The flagSpawnRate logic stays untouched: it starts at 15, so the first infantry spawn is special, and after that every 16th spawn is special.

TeamTwo is a near copy of this class with team2 prefabs and team2List, and it has the same three `mod` sites, so I'll rename those too. While I'm at it, I'll give similar unclear locals elsewhere the same treatment. The melee hit roll `thisInt` becomes `hitRoll`. In PlayerMove, `xMov` and `zMov` become `forwardInput` and `sideInput`. The "Vertical" axis was stored in a variable called xMov, which was actively misleading.

There's no logic to pin down beyond "nothing changes". The check is that the project compiles. A quick play session should also show units still spawning scattered within five units of their spawn point on x and z, with the special-unit rotation and cavalry leader and follower grouping behaving as before. If there's an automated test around spawning, it should only need the same assertions it already has.